In the database restore routine, the local that holds the per-restore quarantine folder has a garbled name, "correntio". It doesn't say what the folder is for, so anyone reading the restore flow has to work it out. It should carry a clear Portuguese name that matches the surrounding comments, with no change in behaviour.

The restore builds a timestamped folder under pastaBackup and PastaCorrompidos, named with the "yyyy-MM-dd_HH-mm-ss" pattern. It creates that folder and then moves each existing sidecar and the current database file into it, overwriting any file of the same name there. The variable holding that path is called correntio, which reads like a typo. The comment just above already calls it a quarantine folder, so I'm renaming it to quarentena. That keeps the code in the same language as its other locals, like pendente and sufixo. I'm not going to pull the path construction into a helper, because the name is the only problem.

Every use is local: the Directory.CreateDirectory call and the two File.Move destinations built with Path.Combine. All three have to change together or the build breaks. The folder name on disk stays the same, so LimparPastasAntigas still sorts these folders by ordinal name as before. I'm making similar local renames in other files in the same pass. Since nothing observable changes, existing restore tests should keep passing. Any test that checks files land under the timestamped PastaCorrompidos folder will still apply.